Polling the controller's recording status misbehaves in three ways. When the controller answers with an error, the same reply still gets parsed as normal data and can trigger the next command. If the total number of recorded points cannot be read, the progress percentage comes out as infinity. And the status poll fires every 50 ms whether or not the previous reply has arrived, which floods the controller. The wanted behaviour is: an error stops the chain, an unreadable total reports 0 % progress, and each status request waits for the previous reply.

Right now, when MessageFromController contains "ERR", the handler calls HandleError and then falls through. The error reply is then parsed as if it were a normal response and can send the next command. The simplest fix is to return right after HandleError so an error ends the request chain. Whether HandleError itself should try again is a separate question that I'm not taking on here.

For the total, the reply to "ARecData[1]\r" goes through double.TryParse into m_TotalNumberOfRecordings. If parsing fails, the total becomes 0, and the percentage division later gives infinity. TryParse already leaves 0 on failure, so I'll keep that and widen the guard that only checks resultAfterTryingToConvert to also require m_TotalNumberOfRecordings != 0. The percentage then stays at its default of 0.

The timer is the bigger issue. m_WaitForNextRequest is a System.Timers.Timer with the default AutoReset. After it is started it keeps firing every 50 ms and sends ARecStat regardless of whether a reply has come back. Only Stop ends it. Calling Stop in the handler would race with ticks already queued. Setting AutoReset = false in the constructor makes each Start a single shot, and the existing Enabled/Start calls after a status reply re-arm it. Each request now waits for its reply. One catch: if a reply never comes, or comes back as an error, polling stops. That fits the new error path, but callers that relied on endless polling should be checked.

Tests should confirm four things. An "ERR" reply sends no further command. An unparseable total reports "0", not infinity. A sample of 250 out of 1000 reports 25. And exactly one ARecStat goes out per received reply.